The four ticket tabs are registered under leftover placeholder tags ("simple", "contacts", "ds", "dsd") that say nothing about what each tab holds. Any code that picks or restores a tab by its tag is hard to read and easy to get wrong. Each tag should name its tab: register, check, history, win.

Each tab is added through tabManager.AddTab with a tag from tabHost.NewTabSpec, a tab indicator from GetTabView and a fragment class. The tags are "simple", "contacts", "ds" and "dsd". They read like sample-code leftovers or typing noise and do not match RegisterTicketFragment, CheckTicketFragment, TicketHistoryFragment or TicketWinningFragment. I am renaming them to "register", "check", "history" and "win" so each tag names its fragment. This fits the naming cleanup going on elsewhere, such as dbPath, oddsText and purchaseTime. I am leaving the indicators, the tab width from GetTabWidth(4) and the tab order as they are.

The risk is any code that looks up or saves a tab by its tag string. That includes SetCurrentTabByTag, a saved instance-state key, or tab manager internals that key fragments by tag. Those probably need a look and must switch to the new strings. A tag saved under an old name would not match after the rename. A test should check that all four tags are present and distinct and that selecting each one by its new tag shows the right fragment.